Throughout the DrataTec.Components code, every catch block copies the caught exception into a throwaway local before passing it to ErrorF.Show. The local's name varies from place to place (exception, value, ex2, err, exc), and it adds nothing. It makes the handlers noisier and less uniform than they should be, and names like "value" suggest the handler does something it doesn't. I'd like every handler to pass the caught exception straight through, so the error-reporting pattern reads the same everywhere. Reporting behaviour must not change: same message type, project, class, method and title.

Every catch block in this file follows the same shape. It calls ProjectData.SetProjectError(ex), then declares a local that simply holds ex, then passes that local as the exception argument to ErrorF.Show along with the message type, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1) and cTitle. Last it calls ProjectData.ClearProjectError(). Some handlers also set a fallback result afterward: false, Point.Empty, Size.Empty or null. The local is never reassigned and never read again. It only takes up a line.

The alias has no purpose, and it isn't even named the same way twice. In this file alone it is called exception in the MessageBox and Console handlers and one DebugConsole handler, value in two DebugConsole handlers, and ex2 in the later ones. Other files in the namespace use err and exc too. "value" is especially misleading inside a catch block, because it reads like a property value rather than the caught exception. Since the local is a plain reference copy of ex, passing ex directly is semantically identical. ErrorF.Show receives the very same object either way.

I could have picked one alias name and standardised on it, but that keeps a redundant line in every handler for no gain. Passing ex is the simplest uniform form. I'm deliberately leaving everything else in each handler alone. That includes the SetProjectError/ClearProjectError bracketing, the choice of MessageTyp (MessageBox, Console or DebugConsole), the GetCalledMethod(cClassName, 1) lookup, cTitle, and the fallback assignments that follow. Changing any of those would alter reporting behaviour, and that is out of scope. The comment above one of the Console handlers says handler exceptions are swallowed so the calling setter still reaches Invalidate. That remains true, because control flow inside the catch is untouched.

The one thing to be careful about is GetCalledMethod(cClassName, 1). It probably inspects the call stack to find the calling method. Removing a local assignment doesn't add or remove a stack frame; the call still happens directly inside the same catch block. So the resolved method name should be unchanged, though that's worth confirming against ErrorF's implementation. Any compiler difference is at most the elimination of a dead store.

The same pattern appears across other files in DrataTec.Components, including one that calls the fully qualified DrataTec.Function.ErrorF.Show with an "Example-App" title. Those get the same treatment so the codebase ends up consistent. I'll search the whole project for any remaining "= ex;" aliases in catch blocks, whatever name they use. I'll also check that none of them is referenced after the ErrorF.Show call before removing it.

Since the behaviour is meant to be identical, tests should pin down that it really is. For a representative handler of each message type, a test should force the guarded code to throw and capture what ErrorF.Show records. It should check that the same exception instance arrives along with the expected class name, method name and title. Where the method returns a fallback, it should check that false, Point.Empty, Size.Empty or null is still returned. It should also confirm that the project error is cleared afterward.